Quests in the battle, raid, PvP, item and depravity temple categories do not get their term values converted. QuestManager registers those converters under category names that do not match what the quest table's category text resolves to, so lookups for those rows probably find nothing. Those quests then show no progress and may never complete. The extra, oddly named category entries in eQUEST_CATEGORY are going away. The converters need to be registered under the categories the table actually produces, so that these five kinds of quests behave like the others.

Right now the QuestManager constructor fills _dicConvertTermValue with one converter per eQUEST_CATEGORY. Most entries use plain names like MAZE, MONSTER, HERO and GUILD. Five do not. _ConvertTermValue_BATTLE is keyed on CATEGORY_MAIN_STORY. RAID is keyed on CATEGORY_MAIN_RAID, PVP on CATEGORY_MAIN_PVP, and ITEM on CATEGORY_CRAFT. DEPRAVITY_TEMPLE is keyed on CATEGORY_DepravityTempeh, a name whose meaning is unclear. Those five values sit after ETC and before MAX in the enum.

TableManager's category parsing now walks eQUEST_CATEGORY from 0 to MAX and compares each value's lowercased ToString() with the table text. With that approach, a row labelled "battle" comes back as eQUEST_CATEGORY.BATTLE, not CATEGORY_MAIN_STORY. The CATEGORY_* values also sit below MAX, so they would take part in that loop even though no table text names them. That is why they are being dropped from the enum. Once they are gone, this constructor no longer compiles, and its keys were wrong for the new parser anyway.

The fix is to key each of those five converters on the category the parser returns: BATTLE, RAID, PVP, ITEM and DEPRAVITY_TEMPLE. The converter methods themselves stay as they are. I could keep the old names as aliases or convert them at lookup time, but that keeps two names for one category and would break the MAX-bounded parse loop. One thing to watch: Dictionary.Add throws on a duplicate key. I still need to check that no other line in this constructor already registers BATTLE, RAID, PVP, ITEM or DEPRAVITY_TEMPLE, because that would fail at startup. I should also search the project for any remaining use of the removed CATEGORY_* names, such as switches, serialized data or UI code.

A test should load the quest table, pick a row whose category text is each of battle, raid, pvp, item and the depravity temple text, and check three things. The row parses to the plain enum value. _dicConvertTermValue contains that key. The matching converter runs without a missing-key failure. It is also worth confirming that QuestManager builds without throwing.